When I import a question pack and cancel the prompt for the new profile's name, the import carries on anyway. It builds and writes a profile file and a registry entry, as if I had confirmed. Cancelling the name prompt should abandon the import cleanly, leaving no new profile behind. Every profile created on disk should be one the user actually agreed to.

The import path in this file calls ProfileManage.PM_ProfileName(True, Nothing) and ignores what comes back. Whatever the user does in that prompt, execution falls through into building the XML. It then writes Profile_N.epf, encrypted with the "_1000" suffix, and sets the registry value under RegSTR_Profile. So a cancel still produces a profile. The fix is to compare the result with DialogResult.OK and Exit Sub otherwise. I return early instead of wrapping the long build section in an If block. The surrounding Try/Finally blocks already handle cleanup, and I note that in a comment. This relies on PM_ProfileName returning a DialogResult, which I still need to confirm in ProfileManage.

While I'm in this area I also want to tidy the file and registry step. Both the file name and the registry value name read Me.IE_NextProfileINT separately. The comment there says they must stay in step. Reading the number once into a local ProfileNumber means nothing between the two uses can make them disagree.

A test should drive an import, cancel the name prompt, and check two things: no new .epf exists in the profiles folder and no registry value was added. It should also run a confirmed import and check that the file number and the registry name match.